The data-access method GetBgdDataOnConditionGroupby now takes its ordering as an array of strings rather than a single string. The view models that call it still pass one plain string, so the project no longer builds. Separately, the data-cancellation command in this view model should run the invoice-invalidation action instead of its current action. Every caller needs updating so the solution compiles again. Paging, filtering and sort order, including special invoices coming first, must behave exactly as they do today.

Two methods in this view model page through v_Declaration_Detail by calling _invoiceDataLogic.GetBgdDataOnConditionGroupby. Each builds a single orderBy string, adding DeclarationSorting after a comma when it is set, and passes that string as the last argument. The second query also computes a SORTNO column that is 0 for 专票 and 1 otherwise, so the caller's sort can put special invoices first. The method's last parameter is now a string array, so these calls no longer compile.

The smallest fix that keeps behaviour the same is to wrap the existing string in a one-element array, new string[] { orderBy }. I could instead split orderBy at its comma into separate elements. I won't, because I don't know how the data layer joins the elements. If it adds its own "order by" or separators, splitting could change the SQL. A single element keeps the text the query receives as close as possible to what it gets today. That matters here because this file builds orderBy without an "order by" prefix, while other callers pass "order by ..." strings. I should still check how the array is consumed. The other view models get the same wrapping. The filter helper GetStrWhereByShowTextAndCols also now takes a list of show texts, so the single ShowText goes into a one-item list. Other command bindings are being repointed as well: DataCancellationCommand should now call InvalidInvoice.

A test should pin down the generated ORDER BY for both cases, with and without DeclarationSorting. It should confirm that special invoices still sort ahead, and that displayCount and paging results are unchanged. It should also confirm that the cancellation command calls InvalidInvoice.